When the area export writes its text file, it creates a temporary ListView for every real area just to read out the vertex rows, and never releases it. On drawings with many areas this leaks window handles and resources. Each temporary control should be released once its rows have been written.

In the export loop, every area that passes the `_bReal` check gets a line with "Fläche" or "Länge", its type and its value. Then a fresh ListView is created, `UpdateVertexListView` fills it, and each item's text and the texts of its second and third subitems are written tab-separated. The ListView is never disposed, so each real area leaves behind an undisposed control, and possibly a native handle, until the finalizer runs. Long exports can pile these up.

The smallest fix is to put the ListView in a using block around the fill and the write loop. The output stays exactly the same, and the control is released even if writing throws. A cleaner route would be to have the area hand back its vertex data directly instead of going through a UI control. That would mean changing `UpdateVertexListView` and its callers, though, so I'll leave it out here. Similar throwaway ListView patterns elsewhere probably deserve the same look. A check should confirm the exported file's content is unchanged for open and closed areas.